The theatre-stage panel class (H_XiTai_PanelA) uses generic local names such as array, text, gameObject and num. Readers of the play-list setup, the actor list, the performed-piece list and the building-upgrade handler have to work out what each one holds. I want these locals renamed so each name says what it holds: the split building ids, the instantiated piece button, the instantiated actor card and the upgrade cost. Behaviour must not change at all. The point is to make the panel easier to review and maintain, especially the upgrade path, where the cost and the level checks need to be easy to follow.

Right now the panel relies on placeholder local names. In the loop over Mainload.XiQuHave_Now, the second field of each entry is split on '|' into a variable called array. Each element, called text, is compared against the id of the clicked building, Mainload.BuildInto_m[Mainload.BuildIndex_click][0]. On a match, the piece's value from Mainload.AllXiQu is added to XiQu_Yi and its id goes into Qu_Selected. Further down, two loops each create a local named gameObject. One is a piece button loaded from "AllQu/BT/" plus the id. The other is an actor card copied from perMemberB. The upgrade handler stores the result of FormulaData.UpBuildCost in num.

The only problem is readability. The names array and text hide the fact that the values are building ids, and that a piece counts as "on this stage" when one of its ids equals the clicked building's id. The two loops both use gameObject for very different prefabs. num hides that the value is the cost checked against FormulaData.GetCoinsNum() and then charged through FormulaData.ChangeCoins. None of this is a bug. It just makes the logic slower to read.

I'll limit the work to renaming locals. buildIds and buildId fit the split, because they are compared against a building id. quButton fits the PerQu instance with ShowId set to 1. actorCard fits the PerMemberBT instance with ShowId set to 53. upCost fits the cost value. I could also pull the repeated lookups of Mainload.BuildInto_m[Mainload.BuildIndex_click] or the base.transform.Find chains into locals, since the code plainly invites it. I'm choosing not to. That would change the order in which values are read, and I want a change that is clearly behaviour-neutral. The loop counters i, l and k also stay as they are.

The upgrade handler needs the most care, even for a rename. The cost is computed from fields [1] and [2] before the max-level check. The check compares field [2] against Mainload.BuildLvMax with >= and returns with a tip. Only after that does it compare coins against the cost, deduct them, increment the level string and call UpShow. The existing comments describe this order, and they must stay accurate under the new name. Every use of num has to become upCost, including the negated argument to ChangeCoins, so the sign and the order of operations stay exactly the same. I also need to make sure the new names don't shadow fields or other locals in those methods. buildId and buildIds are the likeliest to clash, so I'll check the rest of the class.

I don't expect anything outside this file to need changes. These are method locals, and the one thing that reaches outside the method, the instance names set from Qu_Selected and ActorIndex_Selected, is untouched. Other scripts may look up those children by name, so it matters that the name assignments keep their exact values.

For testing, the rename should be provable by behaviour. With a building whose id appears in a multi-id entry of XiQuHave_Now, XiQu_Yi and Qu_Selected should come out the same as before. The piece and actor children should be laid out at the same x offsets: 55 + 105·l for pieces and 50 + 90·k for actors. On upgrade, a building at BuildLvMax should show the tip and keep its coins. A building below the max with enough coins should lose exactly UpBuildCost for its current level and go up by one. A building without enough coins should not level up.